The room list item for the five-card room page (the one that leads into game 30's history and room entry) still calls the old localization, money formatting, sound, panel and lobby APIs. The rest of the game 30 code is moving to the project's current managers and key sets, so this item falls out of step with it and will likely stop compiling as the old entry points are retired. Bring it in line with the current APIs. Button labels, money display, click sounds, opening the history page over the bet page, and joining or viewing a room must behave exactly as they do now.

Today the item fills its row in two near-identical setup paths. It writes the room number and chooses the join button's label and sprite by whether `item.PlayerName` is empty: an empty name gets the play text and the red sprite, a filled name gets the view text, the gray sprite and the player's name. The labels come from `LocManager.GetStringByKey` with `LocConstant` keys, and the money comes from `GameUtils.FormatMoney`. The two history-tip handlers play a click through `SoundManager.PlayEffectAudio` with a clip from `GetAudioClip(AudioConstant.SevenPoker_CLICK)`. They open the game 30 history page through `UIManager.Show`, bring it to the front in the callback, and hide the bet page with `UIManager.Hide(..., false)`. The two enter handlers play the same click and call `LobbyManager.SendGoRoomRequest` with the game id, room id and -1L.

The sibling game 30 classes are already moving to the newer surface. Text comes from `GetString` with `LocKey`. Sounds go through `SoundManager.PlaySound` with a path from `LocManager.GetSoundPath` and an `AudioKey`. Network sends go through `WsNetMgr`, and the root is reached with `GetInstance()`. This item still calls the old names, so it needs the same migration or it breaks once those names go.

The mapping is mostly one to one. `GetStringByKey(LocConstant.X)` becomes `GetString(LocKey.X)` with the same key names `KEY_GAME6_PLAY` and `KEY_GAME6_VIEW`. I should confirm both exist on `LocKey`. Money formatting moves to `MoneyUtil.FormatMoney`. The click becomes `PlaySound(GetSoundPath(AudioKey.SevenPoker_CLICK))`, which follows the sibling pattern. The panel calls become `MLPanelMgr.Show(MLPanelMgr.Game30History, ...)`, keeping the same `System.Action<IDialogBase>` callback that calls `ToFront`, and `MLPanelMgr.Close(MLPanelMgr.BetPage)`. Room entry becomes `SendRoomEnter` with unchanged arguments. I could wrap the old names in a compatibility shim, but the sibling files call the new managers directly, so a shim would only postpone the cleanup.

One spot needs care. `UIManager.Hide` took a `false` second argument, and `MLPanelMgr.Close` as I plan to call it takes only the panel id. I don't know exactly what that flag controlled, perhaps destruction or an animation. I should check what `Close` does by default. If it tears the bet page down where the old call only hid it, returning from history could come back to an empty bet page. I also need to check that `MLPanelMgr.Show` still returns the page's `GameObject`, because the code right after it tests `mHistoryPage != null` and works on it.

The duplication stays as it is. There are two setup methods and two pairs of click handlers with identical bodies, and I apply the same substitution to each so they can't drift apart. Merging them would be a separate change. The `print("enter room : " + name)` lines stay unchanged. The rest of the setup methods, the type and other text after the money line, should be checked for old calls too.

For verification, the first bar is that the project compiles with the old entry points gone. At runtime I need to confirm that an empty room shows the localized play label and red sprite, and an occupied room shows the view label, the gray sprite and the name. Money should read as it did before. Each handler should play the click once. The history tips should open the history page in front and leave the bet page closed in a way that still allows going back. Join and view should send a room-enter request carrying the game id, room id and -1L.